Every test class seeds its own "player who has played" by hand-writing PlayerPrefs and the SDK progress store. The copies differ in node ranges, gate nodes and scores. The quest tests should use the same shared seeding, so players are set up one consistent way and the seeding is fixed in one place.

Today the quest tests' Player builds nodes 1 through 11 inline, all unlocked with PlayCount 1 and a HighScore of 5000, except node 11 which gets 0. It writes pplsdk.json with only a progress entry, then writes PlayerPrefs with the tutorial and application-started flags and the serialized prefs object as the string part. HostRun now gets a Played helper that does the same thing. It inserts gate nodes after 20, 40 and so on, defaults scores to 5000 with 0 for `last`, and takes a playCount, a prefs fragment and extra saves. For `last` = 11 no gate is involved, so calling Played(data, 11, playCount: 1) should give the same node set.

Played takes prefs as members to splice into the "s" object, not as a whole object. So I serialize the anonymous prefs object and trim its outer braces. An empty object trims to an empty string. I expect callers here pass only flat string members, but that is worth checking, because trimming braces would damage a nested value. The existing quest assertions on the DailyQuestPanel should pass unchanged, and that shows the seeded state is equivalent.